The Gantt plugin does not react to several things the user does on its two charts, the main Gantt and the money Gantt. Clicking or selecting a bar, changing the selection, and repainting the chart all pass unnoticed by the plugin. So the host never learns which item the user picked, and the grid beside each chart can fall out of step with the chart selection. Changes such as a new time interval are also not reported when the chart redraws. Both charts should pass these interactions and repaints through to the plugin, so that selection and interval changes reach the host reliably.

The designer wiring in this file hooks each chart to a fixed set of control events. GanttD gets move and resize events, Click, DoubleClick, KeyDown and the mouse events. GanttDMoney gets move and resize events, DoubleClick, KeyDown and MouseUp. Neither chart has ItemClick, ItemSelected or SelectionChanged hooked, and neither handles Paint. So a bar picked with the mouse, or a selection change made inside the chart, never reaches plugin code. Nothing runs on a repaint either. That means nothing can notice that the displayed time interval has changed since the last draw.

The cleanest fix is to subscribe to the Gantt control's own item and selection events, not to work out the hit item myself in the existing MouseDown or Click handlers. The control already resolves which item was hit, and it also raises selection changes that come from the keyboard. GanttD also needs AfterDrawItem, which probably supports custom per-item drawing on the main chart. The money chart does not seem to need it. I follow the existing pattern here. Each chart gets its own named handlers, GanttD_ItemClick and GanttDMoney_ItemClick and so on. The exception is where handlers are already shared, such as GanttD_MouseUp on both charts. Those handler methods still have to be written in the code file behind this designer part, with signatures matching Gantt.ItemClickEventHandler, ItemSelectedEventHandler, SelectionChangedEventHandler and AfterDrawItemEventHandler.

Paint is where I plan to report the interval. A test pins this down. After SetTimeInterval(1), two paints must produce exactly one OnDateTimeIntervalChanged(1). A later SetTimeInterval(0) followed by a paint must produce OnDateTimeIntervalChanged(0). The Paint handler therefore needs to remember the last interval it reported and raise the event only when the value differs. Otherwise every repaint would spam the host. The first paint after the plan is added may report the initial value. The test clears the events after that first paint, so only later changes count.

For selection, I should check that the ItemSelected and SelectionChanged handlers do not feed back into each other or into the grid. Selecting a grid row via SelectItemDGRow should not loop through the chart's selection events. Grid click-selection tests expect a stable selected row and column, so any resync has to keep those values intact.